Under Mono, where visual styles are unavailable, the up and down arrow buttons of this custom panel scroll bar do not paint correctly, because their paint handlers rely on the visual-styles scroll bar renderer. The buttons should still appear as ordinary scroll arrows and show a pressed look while held, so the panel stays usable on Mono.

Today UpButton_Paint and DownButton_Paint always call ScrollBarRenderer.DrawArrowButton with the button's client rectangle and its state. That renderer depends on visual styles. Where ScrollBarRenderer.IsSupported is false, as under Mono, it cannot draw, so the arrows do not render as they should. The fix is a guard at the top of each handler. When the renderer is unsupported, I draw the classic button with ControlPaint.DrawScrollButton, using ScrollButton.Up or ScrollButton.Down, and then return. The existing styled path stays untouched for Windows.

Here the classic API is given only Pushed and Normal. So I map the state: upButtonStatus equal to ScrollBarArrowButtonState.UpPressed gives Pushed, and likewise DownPressed for the down button. Every other state gives Normal, which means hot, hover and disabled looks are lost in this path. Disabled buttons probably deserve a look later. This is part of broader Mono work; the plot view's context menus get a separate fix. A test should force the unsupported branch and check that the pressed state paints as Pushed.